The file web services (PutFile, GetFile, FileExists, RemoveFile, GetFileAnnotAttachment, and fetching a file by type) have no end-to-end tests. A gzip upload is also mishandled: the server compresses the request body when it should decompress it. Zipped uploads must round-trip correctly, and tests should catch regressions.

The shared test fixture can log in and post XML to pages, but there is no easy way to get a session with a case open, and nothing that uploads a raw binary body. The file endpoints need both. Every file test would otherwise repeat the OpenCase call and its check, and would build its own octet-stream request. So I am adding two helpers to the fixture. One logs in, opens case 1, asserts the OpenCaseOK reply and returns the session ID. The other posts bytes to PutFile.aspx, passing SessionID, FileName, FileType and GZip as TRUE or FALSE in the query string, and returns the status code and body as a tuple, the same shape Post returns.

The gzip round-trip test exercises a bug in the upload page. When zipped is set, it wraps Request.Filter in a GZipStream with Compress, and it should use Decompress. A test must upload gzipped bytes, download them with GZip="true", check the gzip content encoding, inflate the result and compare it to the original bytes. The plain upload case also needs a byte-for-byte check.